MIDI controller bindings behave correctly only in the simplest case. A binding whose type is `None` should only receive: controller changes on the input set the bound channel, but changing the channel must not send anything back to the output. And when the channel holding the spread of binding models gets a new value, the module should drop its old bindings and use the new ones. A controller that is no longer bound must stop affecting the channel, and only one binding should remain. Both behaviours need tests so that they do not regress.

Today the test helper `Bind` builds one `MidiControllerBindingModel_R` with `BindingType.FeedBack` on controller 7. It wraps it in a channel it creates itself, creates the `MidiControllerModule_C`, and calls `Update` once. So the tests cannot choose a binding type, and they cannot reach the models channel to push a new spread. Because of that, neither the receive-only behaviour nor model replacement can be tested.

I'll split the helper. A `Model` helper builds a binding model for a given binding type and controller, always on MIDI channel 0 and bound to "Volume". One `Bind` overload takes the models channel from the caller. The other keeps the old call shape, defaults the binding type to `FeedBack`, and hands off to it. Existing tests keep calling `Bind(app)` unchanged. I prefer this to adding more parameters to a single helper, because the replacement test must hold on to the same channel it later writes to.

The receive-only test binds with `BindingType.None`. It receives controller 7 at 127 and expects the volume to be 1. Then it sets the volume to 0.5 and expects `app.Sent` to be empty. The replacement test starts on controller 7, then sets the models channel to a spread holding a single controller-8 model. It checks three things. Controller 7 at 127 must leave the volume at 0, meaning the old binding is really gone and not merely shadowed. Controller 8 at 127 must set it to 1. `module.Bindings` must hold exactly one entry. That last check may need the module to expose its bindings if it does not already.

The module side probably has to react to changes of the models channel. It should rebuild its bindings from the new spread and dispose the old ones so their input subscriptions end. It also needs to skip output for `None`. Those changes still need a careful look. Both tests end with `module.Dispose_()` so nothing stays subscribed across tests.